In the 基础数据 list forms for 产品号 and BOM, typing part of a code such as "B2" into the quick-search box and pressing search does not reliably narrow the grid to the matching rows. It should show only those rows, with no message box, so users can find records quickly.

The 产品号 entity currently sets ViewName to the table t_ProdnoBase. The list form's quick search probably builds its query from ViewName together with the entity's code column (Prodno here, ParentCode for BOM), so what the form queries decides whether a partial code finds anything. I plan to point 产品号 at a view, v_ProdnoBase, instead of the raw table. That view probably still has to be created in the database setup, and I need to check that its columns keep the names the grid and the Columns mapping expect (Prodno, Cartype and so on). For BOM, I still need to trace which part of its search path goes wrong. I prefer fixing the data source over adding per-form special cases to the shared search code.

The test should cover both menus through one theory that opens each list from frmMain the way a user would. For each case it resets the database and inserts A100 and B200 into the underlying table. It records every message box, answering each with Ok, then types "B2" and clicks btnSerach. It asserts that no message box appeared and that the grid holds exactly one row, whose code column reads B200. That pins down partial matching, the absence of error prompts, and that A100 is filtered out.